Uploading a very large string through PutBlob fails or stores the wrong bytes. Ordinary text over 64 MiB characters is treated as Base64 and throws, or gets silently decoded. Large strings should be stored as the same UTF-8 text a small one would be.

PutBlob has two paths. When content.Length is above 67108864, it hands off to PutBlobBlocked with a MemoryStream built from Convert.FromBase64String(content). Otherwise it does a single PUT inside Retry. The big-string branch therefore assumes the string is Base64. A caller passing plain text gets a FormatException from Convert. If the text happens to parse as Base64, the blob quietly gets different bytes than the small-string path would write. The string's size decides how it is interpreted, which is wrong.

I'll keep the size threshold and the block upload, but build the stream from Encoding.UTF8.GetBytes(content). Only the byte source changes. The comment should describe the new behaviour. The small-string path probably encodes as UTF-8 already, but I should check that it really does.

One open point is whether any caller relies on the old Base64 decoding for large payloads. Those callers would need to pass bytes or a stream instead. A test should upload a non-Base64 string just over the threshold, including multi-byte characters. It should then read the blob back and compare it with the UTF-8 bytes of the input.